In the visual reports, a multi-page chart report puts charts on the wrong pages. Once a chart runs past the page height, the page index it is given does not match its real page row, so the horizontal split step numbers pages wrongly. Charts should land on the correct pages in the correct order.

Where a page break happens, both inside the wrapped-line loop and after a chart, the current code sets tPageInfo.PageIndex to tHorizontalPages * tColumnPages + 1. The old comment itself says tHorizontalPages is still 0 at that point, so the value is always 1 no matter which page row we are on. The horizontal split pass that follows treats PageIndex as a page row when it renumbers. Every chart that forces a break therefore appears to sit in the same row, and the final page numbering gets scrambled.

The fix is to store the 0-based row, tColumnPages, at both break sites, before tColumnPages is incremented, and let the split pass work out the real index once the number of horizontal pages is known. I should check that the split pass, and anything else that reads PageIndex before renumbering, expects a 0-based row. A test should build a report with enough charts to cover three or more vertical pages and check each chart's final page and its order.